The flight-number condition throws when a booking contains a segment whose FlightNumber is not a plain integer, for example an open or ARNK-style segment, or a number carrying a suffix. Because Int32.Parse is called inside the matching lambda, one odd segment aborts evaluation of the whole condition for that booking. A segment with a non-numeric flight number should simply fail to match any flight test, and the other segments should still be evaluated normally. This applies to both evaluation paths that match flight numbers.

Right now both OnIsAcceptAsync and the second evaluation path match segments against _flightTestList by calling Int32.Parse(s.FlightNumber), up to twice per test. The comment even admits FlightNumber must be numeric because Int32.Parse throws otherwise. A non-numeric value raises a FormatException from inside the Any lambdas. That escapes the condition entirely, so a single non-numeric segment breaks the booking's evaluation even when another segment would have matched.

I'll add a small static helper, ParseFlightNo, that uses int.TryParse and returns int? (null on failure). I'll drop it in place of each Int32.Parse call. This leaves the lambdas' structure alone, and C# lifted comparison operators give exactly the behaviour I want. t.Flight == null is false when Flight is an int, and t.Flight <= null and null <= t.Range.Value are both false. So a non-numeric number can't satisfy either the exact branch or the range branch, and no extra null checks are needed. Catching the exception around the whole Any would be worse, because it would discard matches from the valid segments. Filtering segments beforehand would duplicate the logic in both paths. I'll update the comment to say a non-numeric FlightNumber matches no test. One edge case: a null FlightNumber also gives null from TryParse rather than the ArgumentNullException Int32.Parse would throw. Leading zeros and surrounding whitespace still parse the way they did before.

Tests should pin down a few cases. A booking with one non-numeric segment and one matching numeric segment evaluates true. A booking with only non-numeric segments evaluates false and does not throw. Both an exact-flight test and a range test are covered, in both evaluation paths.